The 512-system cap on a personality is written as a bare number in many places across the system-type view models. These include the MCPTT max-count and can-add checks, EDACS, EDACS IP, BeOn, P25 trunk, P25 conventional and system duplication. Changing or auditing the limit means hunting down every copy, and one missed spot would make the caps disagree. The limit should be defined once and used consistently.

Right now the MCPTT view model works out the maximum MCPTT count as its current MCPTT systems plus 512 minus the total SystemsList count. Its add-allowed property returns false once SystemsList.Count reaches 512 or more. The same pattern appears in the EDACS, EDACS IP, BeOn, P25 trunk and P25 conventional view models. The duplication path checks both Count < 512 and Count + selected <= 512. Each copy of 512 is a place that can drift from the others. I want a single MaxSystemCount on CommonFunctionalities and every one of these sites reading from it. This is better than a per-class constant, which would just recreate the same duplication.

The exact comparisons stay as they are: >= for the blocking check, < in the EDACS IP variant, and <= for duplication headroom. This keeps the behavior at exactly 512 unchanged. The constant's value must stay 512. A test should pin the boundaries. With 511 systems adding is allowed. With 512 it is refused. At 510 duplicating 2 is accepted and duplicating 3 is refused. The max-count arithmetic should also be checked, for example 40 of a type among 500 systems gives 52. Other code that hardcodes 512 probably still needs a look.